Every caller of GetPropsImageIDForID selects the icon kind with a bare literal 2. Nothing at the call site says that this means a prop icon, and a mistyped number would fail silently. The calls should state the wanted asset kind by name, so readers and future changes can tell which image is meant.

Right now the mail-system scene asks HRLogicTips for a prop's image ID by passing propsData.ItemID and the number 2. The same pattern repeats across many scenes: Indiana, troops, mail messages, open-gift, rank-gift, arena shop and contest reward. The literal carries the meaning "prop icon" only by convention. The method's second parameter probably needs to take a named enum, MakeAssetType, with a PropIcon member standing for what 2 meant. That lets the compiler reject arbitrary integers. A named constant would also work, but it would still leave the parameter an int and accept any number, so an enum is the better fit.

Every call site has to move over together, or the build breaks once the signature changes. That covers this one and the ones in the other scenes, plus any I still need to search for. Behaviour should not change. The 17017 special case and the quality and name assignments stay as they are. A test should check that GetPropsImageIDForID with PropIcon returns the same ID the old value 2 gave for a sample of items.